The SpeechBubble helper is getting an extra option on how a bubble behaves, and the help sequences in the attack window stop compiling because of it. These are the defense, wild hunt, hero dungeon, attack, boss and arena info sequences. Each one chains several translated bubbles and hands a completion callback to the last one. After the update, every sequence should show the same bubbles in the same order, look and behave exactly as before, and still run its callback once the final bubble is done, so that players can carry on from each tutorial as they do today.

Each info method in AttackWindow follows the same pattern. It calls SpeechBubble.ShowHelper(null), adds a few bubbles built from Translate.Simple keys, adds the last bubble with the caller's action as its second argument, and then calls SpeechBubble.HideHelper(). The action is passed by position, so it only works while the callback is the second parameter of AddBubble.

AddBubble now takes a boolean in the second slot, with the callback after it. A bare action in that slot no longer fits the signature. I have to update all six final-bubble calls: DefenseInfo5, WildHuntInfo5, HeroDungeonInfo4, AttackInfo4, BossInfo4 and ArenaInfo3. Because these sequences should look and behave as they do now, the right value for the new flag is probably false. I need to confirm against SpeechBubble that false means the old behaviour and not some new variant.

I could pass the callback as a named argument and skip the flag. That depends on the parameter's name and on the flag having a default, and I'd rather not rely on either here. Writing false explicitly keeps the call positional and reads clearly. It also means a later change to the flag's default cannot quietly alter these tutorials.

The one-argument calls for the earlier bubbles stay as they are. That only compiles if the new flag and the callback are both optional with defaults, which I should verify. ShowHelper(null) and HideHelper() keep the same form around each sequence. The translation keys do not change, and neither does the order of the bubbles.

Other callers of AddBubble elsewhere in the project that pass a callback in the second position probably need the same fix, so I'll search for them. Nearby, DailyRewardsWindow is moving from the string extension helpers to Translate.Simple and Translate.WithParams. That is related cleanup and does not affect this file, which already uses Translate.Simple.

A test, or at least a manual check, should step through each of the six sequences. It should confirm that every bubble appears in order, that the action fires exactly once and only after the final bubble, and that no bubble behaves differently from before. A null action should still go through AddBubble without errors.